Clearing only the roads in the road network also wipes every other item out of the shared collection of network items. Clearing only junctions goes the other way and leaves their disposed entries behind. Each clear should remove exactly the items of its own kind and leave the rest of the network listing intact.

In the clear logic, which switches on the kind of item, the junction case unhooks ShowPropertyReference and UserInterfaceUpdate on each junction, disposes it, and then clears JunctionHandler. It never touches RoadNetworkItems, so disposed junctions stay in that shared list. The road case does the same unhooking and disposal, clears RoadHandler, and then calls RoadNetworkItems.Clear(). That drops everything from the shared list, junctions included, even though they are still alive. The two branches are asymmetric, and both are wrong in opposite directions.

I'll remove each item from RoadNetworkItems inside the per-item loop, right after Dispose, and drop the blanket Clear in the road case. That keeps RoadNetworkItems in step with the handlers. The loop probably iterates the handler, not RoadNetworkItems, so removing from the shared list while iterating should be fine, but I'll confirm that. A test should clear roads and assert that junctions remain in RoadNetworkItems. It should also clear junctions and assert that none remain while roads stay.